The note element writer still casts its element to PropertyMap every time it reads the note text or checks the text-only marker. Those casts are noise and will throw if the element is ever a different property-bearing type. Reading these properties should go straight through the element.

The writer registers the element with XMI11Export, logs its name, text and ID, and later decides whether to emit a TEXT_ONLY tagged value. Both reads cast this.myElement to PropertyMap first. One is getPropertyValue(XMIPropertySet.NOTE_TEXT). The other is hasPropertyValue(XMIPropertySet.TEXT_ONLY, BooleanUtil.toPropertyValue(true)). The change only compiles if myElement's declared type already exposes getPropertyValue and hasPropertyValue, so I should confirm the field's type before relying on that. If it does, the casts are redundant. They also throw InvalidCastException for any element that has the methods but isn't a PropertyMap.

The simplest fix is to call the methods directly rather than adding a typed local or a helper. Behaviour stays the same: the logged text is unchanged, and the TEXT_ONLY tag with its empty value is written only when the property holds the true value. No other file should need to change. A test should check that a note with text and the TEXT_ONLY flag still writes the empty tagged value, and that a note without the flag writes none.